When I edit an existing topic in the device topic list, the address overlap check against other M (bit) and D topics misbehaves. It skips every topic whose end address equals the edited topic's end address, not just the topic being edited. A different topic that happens to end at the same address is never checked, so an overlapping range can be saved without warning. Only the topic under edit should be left out of the check.

In the edit branch, the code builds a temporary MTopic from the form values. It then walks MqttDoc.Init.TopicList and tests each M or D entry's start-to-end range against it. To keep the edited entry from colliding with its own old range, the loop filters on tmpNode.ABoxEndAdder != ComDevObj.ABoxEndAdder. That is a value comparison on one field, so it also drops any other topic of the same object type that shares that end address. The existing comment even admits this. Such a topic can overlap the new range and still go unreported.

The fix is to exclude by identity, using tmpNode != ComDevObj. ComDevObj is probably the same instance held in TopicList. If MTopic has no overloaded equality, that compares references and skips exactly the edited entry. I need to confirm that ComDevObj really is the list's instance and not a copy, and that MTopic does not overload ==. Otherwise the self-exclusion would break. The same change applies to both the BIT (M) loop and the D loop, and the explanatory comment should be reworded. A test should edit one topic while another topic of the same type ends at the same address but overlaps the new start. It should show that the overlap is now reported, and that editing a topic without moving its range still passes.